The code that reads a stored SamplingInterval from a serialized string list keeps the raw text in a local called `item0`. The name says nothing, so the parse step and both error messages are harder to read than they should be. Rename it to say what it holds, without changing any behavior, messages or error IDs.

Right now the method returns early if `stringList` is empty or if `DeserializeNotNull("SamplingInterval")` yields a null or empty string. Otherwise it parses that string with `Int32.Parse` under `CultureInfo.InvariantCulture`. A `FormatException` becomes a `SerializationException` with ID BriviNex.{D7FA5252}, and an `OverflowException` becomes one with ID BriviNex.{FB88A732}. Both messages quote the raw text. The only problem is the name `item0`. It reads like a positional index into the list, but the value is fetched by key. I'll rename it to `samplingIntervalString`, which separates the text from the parsed `samplingInterval` integer next to it. I'm keeping the try/catch instead of switching to `Int32.TryParse`, because collapsing it would lose the two distinct error IDs and the kept inner exception.

All uses of the local stay inside this method: the emptiness check, the parse, and the two format strings. No public surface moves. The existing tests should still pass unchanged. They should confirm that non-numeric and out-of-range input still produce the same messages and IDs, and that empty input still returns without throwing.